Text-border drawing across the list controls and general controls is still reached through static helper calls that take the Graphics object as their first argument, such as GraphicsHelper.DrawTextBorder(G, ...). Meanwhile GraphicsHelper is being trimmed down to text measuring and shadow bitmaps. The paint code in this tab-style list control should draw its bordered item text through the Graphics object itself, consistent with the other controls. Focused/unfocused colours, the black outline, layout rectangles and formatting must look exactly as they do now.

In this control's paint path, when _textBorder is set, each item's text is drawn with a black outline by calling the static GraphicsHelper.DrawTextBorder with G passed first. There are four such calls. Two are for items that have an icon. They draw into a rectangle that starts at _space / 2 + Height past the item's X and is narrowed by Height and _space. The other two use iItem.Rect directly. In each pair, one call uses TextFocusColor and the other uses TextColor. GraphicsHelper is being reduced to GetTextSize, MeasureString and the shadow Create method, so a static DrawTextBorder probably no longer lives there. These calls would then fail to compile.

The other controls are moving to G.DrawTextBorder(...) and G.FillRoundRect / G.DrawRoundRect, which means the drawing helpers are probably extension methods on Graphics now. I am following that same form here rather than keeping a separate static wrapper. A static wrapper would leave two ways to do the same thing. The change is purely a call-site rewrite: drop the leading G argument and call on G. I keep the text, this.Font, the chosen colour, Color.Black, the rectangle arithmetic and textFormat exactly as they are. I still need to check that the extension's parameter order is (text, font, textColor, borderColor, rect, format), matching what the other controls use. I also need to check that this file imports the namespace that declares it.

Nothing here should change behaviour, so there are no new edge cases. A narrow icon rectangle, with width below Height plus _space, behaves as it did before. Tests are best done as a visual or bitmap comparison of a tab item rendered with _textBorder on. Cover focused and unfocused states, with and without an icon, and confirm the output matches the previous rendering.